Drawing section polylines from sample lines happens in two places, once from a surface and once from selected objects. Each does its own walk over the alignment's sample-line series: it makes the layer, registers the section-source tag, draws one 3D polyline per sample line with at least two points, and tags it with the alignment and series. The copies have already drifted, since only the surface job shows a "Sampling: " progress bar. Both jobs should walk and tag the series the same way, with progress shown, and differ only in how each sample line's points are found.

Today SampleAll on the surface form opens a transaction and looks up the alignment by AliLst.Text. If its horizontal id is valid, it gets the sample-line ids for the series in SerLst.Text, opens model space for write, adds the layer from DrwLay.Text and registers DSMW_SECSRC. It then loops over the sample lines with a progress bar. For each line it reads the points, samples the surface in SurNam.Text, drops points at or below -32767 because they fall off the surface, and draws a Polyline3d if more than one point is left. That polyline goes on the layer and gets a SectionInfo carrying the alignment id and series name. The objects form repeats all of this scaffolding. Only the per-line step differs: it intersects each sample segment with the selected objects' segments, grades Z on the object segment, and sorts the crossings by distance from the first sample point. It has no progress bar at all.

The duplication is the real problem, and the missing progress bar shows it is already costing us. I want one shared routine that owns the transaction, the alignment lookup, the layer, the regapp, the progress and the tagging. It takes the alignment name, series name and layer name as plain strings, plus a function that turns a sample line's points into the polyline's points. Because it reads no form controls it can be Friend Shared, so the objects form can call it on the surface form's class. I could move it to a common module instead, but that is a bigger reshuffle than I need right now. Keeping the "at least two points" rule inside the shared routine means neither caller has to repeat it.

On the surface side, the off-surface filter moves into the function that samples each line. There I keep the points whose Z is above -32767, which keeps exactly the same points as removing those at or below it. I keep the comment explaining why. On the objects side, the selected entities' vertices are read first, in their own short transaction that commits before the shared routine starts its own. That means the objects' points are gathered before the sample lines are walked, not inside the same transaction. This is probably harmless, since the points are plain copies. The intersection, grading and sorting code moves into the function the objects form passes in. The IntPnt scratch point becomes local to that function rather than the method.

Edge cases: if the alignment is invalid, the count should still come back as zero, and erased objects should still be skipped. A sample line whose function returns zero or one point should draw nothing and not be counted. The objects job will now also show the "Sampling: " progress, which is a change users will see.

A test should run both jobs on a small alignment with a known series. It should check that each drawn polyline sits on the chosen layer, carries section info for that alignment and series, and that the count matches. It should also check that a sample line off the surface, or one crossing fewer than two objects, produces nothing.